The two text-scrambling helpers in the VIEW namespace are hard to read. Their local byte buffers have unclear names (nextText, bsmStream), and the XOR with Seed is cluttered with redundant int casts. I want the names and expressions tidied so the intent is obvious to the next reader. The encoded output, and the decoding of existing stored strings, must stay exactly as they are today.

The encode routine takes Text as UTF-8 bytes and rotates each byte by shifting left 3 and folding the overflow bits back in. It XORs the result with Seed and Base64-encodes the stream. The decode routine reverses this: it Base64-decodes, returning "" on failure, XORs each byte with Seed, then rotates by shifting left 5 and adding the high part back. The logic is fine. The problem is naming. nextText is not a "next" anything, it is the UTF-8 bytes of the input. bsmStream is unclear and is not a stream but the decoded Base64 array. I'll rename them to textBytes and encodedBytes.

The XOR lines carry (int) casts on both operands. C# already promotes byte operands of ^ to int, so I can drop the casts and keep only the outer (byte) cast that the assignment needs. This is probably fine whether Seed is a byte or an int, but I'll confirm its type, because the outer cast truncates either way. I'm leaving the empty-string early returns, the catch, and the rotation arithmetic untouched. A round-trip test over ASCII, multibyte and empty input should pin this down, along with a check that a known input produces exactly the same Base64 string as it does now.